The point helpers in BelveTra.Geometry, namely GetMeanPoint, FindPoint, SortPointsInDirection and SortPointsByMultipleDirections, can only be called as plain static calls that take the list as the first argument. Most other geometry helpers are being made callable on the object they work on. These point helpers should work the same way, so that a caller can write points.GetMeanPoint() or points.SortPointsInDirection(dir) and chain calls fluently. Existing static call sites must keep compiling and behaving exactly as before.

Right now these four methods take a List<XYZ> as their first parameter and read like utility calls. Callers have to wrap the list in each call, and that reads poorly next to the curve, face and projection helpers, which are being made into extension methods alongside this one. The fix I want is the smallest one: mark the first parameter with this. I would not add wrappers or move the methods into a new class, because that would duplicate logic. Adding this changes nothing at runtime, and static calls still resolve the same way. For the this modifier to be legal, the containing class has to be a non-generic static class. I need to check that, since only the namespace is in front of me. I also need to check that no other extension method in scope has the same name and receiver type. If one does, the call would become ambiguous.

Behaviour stays the same. SortPointsInDirection and SortPointsByMultipleDirections still sort the passed list in place and return the same instance. Written as points.SortPointsInDirection(dir), that mutation is easier to miss, so the comment about in-place sorting matters more now. A null list now looks like a member call on null, but it behaves exactly as the static call does. A test should pin down two things: that the extension form and the static form give the same result, and that the sort still returns the identical list object.